The supplier upload test only checks the proveedores table directly. It does not confirm that the uploaded suppliers reach the app's own supplier lookup, which feeds the Listar Proveedores screen and the purchase order picker. I want the test to cover what users actually see in those two places.

Right now the test counts rows in proveedores by RFC and LicenciaId and expects 2 with that RFC. It also checks one row's RazonSocial, TelefonoLocal1 and FiscalCalle. That proves the upload wrote the data. It does not prove the rows show up where users look for them. If a flag were wrong or a licence filter didn't match, the rows would sit in the table but be invisible in Listar Proveedores and in the purchase order picker.

So I'll add an assertion that goes through HAgente.BuscarProveedores with the RFC column and the HAgente.ACTIVO filter. That is probably what the screens use. I'll filter the returned table by the test RFC and expect 2 rows, the same count as the raw SQL check. I'm calling the lookup itself rather than copying its WHERE clause, so the test keeps following whatever the screens depend on. I still need to check that BuscarProveedores scopes by the current Sesion licence and that uploaded rows get the active status.